In the IRC client's user list, people often stay listed after they leave. When an op or voiced user (shown as "@nick" or "+nick") parts, quits or changes nick, their old entry stays, and a kicked user is never removed at all. If we are kicked ourselves, the automatic rejoin does not reliably put us back in the channel. Messages with colour codes also lose text: a colour code followed by digits, such as a year, swallows every digit, not just the colour number. The list should match the real channel, rejoin after a kick should work, and message text should stay intact.

Right now the part, quit and nick-change handlers all call m_Form.ircUsers.Items.Remove with the bare nick. That only removes an item whose string is exactly equal to the nick. Entries in the list can carry an "@" or "+" prefix, and the server's casing may differ, so those entries stay behind. UserlistContains already deals with this by lowercasing and running StripNick on both sides. Removal should use the same matching rule, otherwise adding and removing treat nicks differently.

I'll write a UserlistRemove helper that walks the items from the last index down to zero. It compares StripNick of each lowercased item with StripNick of the lowercased nick and calls RemoveAt on every match. Going backwards keeps the indices valid while I remove, and removing every match also cleans up any duplicate that slipped in. The part, quit and nick-change handlers then call this helper inside their DoInvoke blocks, so the list is still only changed on the UI thread. The nick-change path keeps its UserlistContains check before adding the new name.

OnKick currently only calls the base handler, logs the kick and, if the target is us, calls DoJoin. It never takes the kicked user out of the list, so I'll add the same DoInvoke removal for the target. On the self-kick path, m_CurrentChan still holds the channel we were just thrown out of. DoJoin probably compares against it or tries to part it first, and that would explain why the rejoin fails. I still need to check DoJoin to confirm. Clearing m_CurrentChan to an empty string before calling DoJoin tells it we are no longer in any channel. I'll put braces on that if, because it now runs two statements.

In Strip, after \x03 the state machine keeps skipping characters as long as they parse as digits, in both the foreground and the background state. IRC colour numbers are at most two digits, so "\x03042024" currently loses "2024". I'll add a digits counter that is reset when \x03 is seen and again when the comma moves to state 2. A digit is skipped only while the counter is below two. The counter is post-incremented inside the condition, so it also grows on characters that do not match. That is harmless, because the state goes back to 0 or 2 at that point anyway.

The edge cases need care. After two foreground digits a comma must still switch to the background state. It does, because the digit test fails and the comma branch comes next. A third digit fails both tests, drops to state 0 and falls through to be appended as normal text. "\x0304,hi" must still drop the comma. "\x0304,123" should keep the "3". I'll update the doc comment with the two-digit limit and the "2024" example.

Tests should pin down these cases. Parting, quitting or renaming an "@"- or "+"-prefixed user in different case removes that entry. A kick removes the target from the list. Being kicked ourselves leads to a rejoin of the same channel. For Strip, the cases are "\x0304,12hi" giving "hi", "\x03042024" giving "2024", "\x0304,hi" giving "hi", and a three-digit background where the third digit is kept.